The controller's simulate method is an empty stub, so there is no way to see how decoding copes as channel errors increase. Users want to run a simulation that sends a random message through the channel at a rising number of errors, records how many bits the decoder gets wrong each time, saves the results to a chosen file, and shows them as a chart.

Right now simulate(String simulationPath) has an empty body and never writes the file, so nothing can plot an error curve. I am filling it in. It builds one random information sequence of 100 bits with Random, encodes it once, then loops errors from 0 to 20 inclusive. On each pass it corrupts the codeword, decodes it, and counts bit errors as the hammingDistance between the information and the decoded bits. The corruption step branches on the quantization flag, which mirrors how the rest of the controller treats that flag: with quantization it uses addRandomErrorsToQuantization on quantizationString of the codeword, and otherwise it uses addRandomErrors. Each pass writes one "errors;bitErrors" line, and the file goes out in a single File.WriteAllText.

I reuse the same information sequence for every error count, so the curve reflects the error count rather than a new message each time. Around this, the main form needs a path box and a Simulate button, and AnalysisForm needs a constructor that parses those lines into the chart. A test for both quantization modes should check for 21 lines, check that the line for 0 errors reads "0;0", and check that each line starts with its index.